Enemy48 keeps acting after it dies. Its delayed callbacks, such as the hole-collision handlers, resetting state after an attack, hiding its collider, and the up/down position resets, still fire once the enemy is dead or destroyed. Its per-frame logic also goes on running after death, so it can still take damage or move. This leads to odd behaviour and probably errors from touching torn-down objects. A dead Enemy48 should do nothing further, and any timed actions it scheduled should no longer run.

Enemy48 schedules many timed actions with DOVirtual.DelayedCall: the hole-collision handlers after the second jump, the attack reset to State.None after timeAnimAttack, the 0.8f collider deactivation, and the posToChar resets. None of these tweens carries a target, so nothing ties them to this enemy. Once it dies or its GameObject is destroyed, they still fire and mutate state or touch _collider on an object that is gone. Update also calls base.Update() and then goes straight on to check isTakingDamage and call TakeDamage, whether or not the enemy is dead.

I want to give every DelayedCall this enemy as its target with SetTarget(this). Cleanup code can then kill every tween for the enemy in one call, for example DOTween.Kill(this) on death or destroy. The alternative is to keep a field for each tween and kill each by hand, which gets clumsy with this many scattered calls and is easy to miss when a new call is added. Whether the base Enemy class or the death path already kills tweens by target still needs a look. If not, that kill has to be added there, probably in the shared death or OnDestroy logic, since other enemies may change the same way. In Update I'll return early when isDead is true, right after base.Update(), so the base class can still run its own death handling.

A test should kill the enemy while a delayed call is pending, for example during the attack window, and check that state is not reset and _collider is not touched afterwards. It should also check that TakeDamage is never called once isDead is set.